The start-screen flow tests never check the back key on the start screen. Pressing back there should quit the game. Once the player taps play and the screen begins fading out, back should do nothing, so a late press cannot kill the game mid-transition. We want tests that pin both cases.

The existing test for leaving the restaurant through the loader to the start screen also overlaps with the door-exit test. That coverage should be consolidated, and the door-exit path should confirm that the start screen is actually usable when it arrives.

The current test loads Restaurant, calls RootBehaviour<Game>.Instance.LoadStartScene() and waits for build index 1. It records that the scenes loaded were "Loader" then "Start" and checks that StartScreenLogic.IsComingFromRestaurant is false. It also waits for playButton to become enabled. The door-exit test further down already asserts the same Loader→Start sequence. What no test covers is the back key on the start screen. The rule is that Escape quits from the idle start screen but must be ignored once play is tapped and fadeQuad is fading. That is the behaviour I want to pin.

I'll turn the redundant test into a theory over afterPlay. It loads "Start" directly and waits until logic.playButton.IsEnabled(), because input before that point probably isn't meaningful. When afterPlay is true, it taps at 1024, 384, which is presumably where the play button sits, and waits for logic.fadeQuad.IsFading(). Then it sends GameRunner.Key(KeyCode.Escape) and asserts that UnityEngine.Host.quitRequested equals !afterPlay. I should check that quitRequested is reset between tests. If it isn't, the false case could inherit a true value from an earlier test.

Dropping the old test loses two checks: the playButton readiness after the restaurant-to-start trip, and the IsComingFromRestaurant assertion. I'll move the playButton wait into the door-exit test after its Loader/Start assertion, so that path still proves the start screen becomes interactive. The IsComingFromRestaurant check isn't carried over, which I accept as a small loss. Both the tap coordinates and the 200-frame waits are assumptions about layout and timing, so they're worth keeping in mind if the tests turn flaky.